The tractor state in the farm level reaches the game's shared random generator through a bare `Random` name. Which member that name resolves to depends on lookup rules and on whatever else is in scope, which makes the code hard to read and fragile. The tractor's route choice, start timing and shooting decision should plainly draw from the game-wide generator on `Microbes`, with behaviour otherwise unchanged.

Today the tractor logic calls `Random.Next(enemy.Routes.Count)` to pick a route. It re-rolls both start thresholds every frame with `Random.NextDouble()`: 0.5–1.0 s since the last tractor start, and 1.0–1.5 s of idle time on the chosen route. It then compares `Random.NextDouble()` against `enemy.AggressionFactor` to decide whether to switch to `TractorShoot`. None of these calls says which `Random` it means. A reader has to work out that it is the game's shared instance and not something like `System.Random`. That reading could also shift silently if another `Random` comes into scope. The same unqualified pattern runs through other states for `AudioManager`, `ObjectManager` and `ScreenManager`, so I'm qualifying those call sites as well, in each case through `Microbes.`.

I considered adding a `using` alias per file. Writing `Microbes.Random` at the call site is simpler and matches the rest of the sweep. Arguments, bounds and thresholds stay exactly as they are, so gameplay shouldn't move. A test should pin down that these calls reach the game-wide members. If the shared generator can be swapped for a seeded one, the tractor's route pick and its shoot decision should follow that sequence.